This serial reader does not notice when the device is unplugged or reconnected unless DSR also changes, even though presence is decided from carrier detect. Its data handler can also throw when a line stays incomplete past the read timeout, or when the port is closed during a read. The reader should track presence from carrier detect changes and survive both situations quietly instead of faulting.

The pin-change handler only acts when the event is `DsrChanged`, but the decision inside it looks at the carrier detect state. A cable or device that toggles CD without touching DSR is therefore never acted on. I'll make the handler react to `CDChanged`, since that is the signal the decision is based on. The body of that branch can stay as it is.

In `_com_DataReceived`, `ReadLine` runs under `_lock` with a 500 ms `ReadTimeout`. A line that doesn't finish in time throws a `TimeoutException` that nothing catches. A port closed by liveCheck or Stop between the `IsOpen` check and the read also throws. An exception escaping on the serial event thread probably takes the process down.

Other readers in the library catch inside the loop and retry while bytes remain. I prefer one try/catch around the whole handler body. With an inner catch, a stuck partial line would make the loop spin through a timeout on every pass. With the outer catch, the handler simply ends, and the next `DataReceived` event picks up the rest. The null and `IsOpen` checks move inside the try as well.

Tests should cover three cases. A CD toggle with DSR held steady must be detected. An unterminated line must not throw from the handler. Closing the port mid-read must not fault either.